When the program runs under Mono on a non-Windows system, the executable path uses "/" separators. Finding the program's folder only looks for "\", so it comes out wrong. Tests and the /RUN:SYS copy then miss the program's csv and png files. Both kinds of separator should work.

Today the folder helpers in FAComST cut the path at the last "\" found by InStrRev. One works on Reflection.Assembly.GetExecutingAssembly.Location in sPath, the other on sBUF. Under Mono on Linux the location is something like a path with "/" only. So InStrRev returns 0 and the first helper falls back to Len(sPath). The folder name then takes in the whole file name. The second helper falls back to 1. Code that copies the program folder's csv and png files into the data folder, such as the new test fixture and the /RUN:SYS run, probably looks in the wrong place.

I could swap every "/" for "\" before the search. That would change the string that is returned, though, and later path joins might trip over it. Taking Math.Max of the two InStrRev results keeps the string as it is. It picks whichever separator comes last, so Windows paths behave exactly as before. The existing fallbacks when neither separator is present stay the same. Other hard-coded "\" joins, such as gsAPP_DATA & "\FAHSDATA\", probably still need a look.

A test should check that cfn_AppPath gives back the real program folder under Mono. It should also check that the /RUN:SYS run recreates m_height.csv in the data folder.